Saving the Torch.cfg settings from Ignite should work on an install that has no Torch.cfg yet, such as a fresh Torch install, by creating the file instead of failing. This section must also keep building against the renamed setting kinds.

The section's save path checks `XmlConfig.Unavailable(state())` and then calls `XmlConfig.Write(ConfigPath, "TorchConfig", values)`. Write probably expects the file to exist already. On a fresh install, or one where the game has not been started yet, Torch.cfg is not there, so saving settings fails. Torch fills in whatever it lacks, so writing a new file rooted at "TorchConfig" with only our values is fine. I want the create behaviour only here, not as Write's default, so other sections that expect an existing file keep their stricter behaviour. That means passing `create: true` at this one call. The refusal check still runs before the write.

Separately, `SettingKind.Bool` and `SettingKind.Select` are being renamed to `Boolean` and `Choice` across the settings definitions. The `Bool` helper and the ChatColor entry here have to follow, and TorchSettings changes the same way. A test should save settings into a folder with no Torch.cfg and read the values back.